The connection-string defaults compiled into the SPM.Entities library carry database passwords, so anyone with the assembly or the source can read them. No default should hold a password. Deployments should supply the full connection string, credentials included, through configuration, and a test should keep passwords from creeping back in.

The generated Settings class gives each connection-string property a DefaultSettingValueAttribute. demoConnectionString defaults to a local "demo" catalog as User ID=sa with a Password= segment and Pooling=False. SPMS_Database_V1_0ConnectionString points at an SQLEXPRESS instance as app_user, also with a Password= segment. These literals end up in the assembly's metadata. I'll keep each string as it is, with the same data source, catalog, user ID, Persist Security Info and pooling, and drop only the Password= part. Swapping in a placeholder value would still leave "Password=" in the binary and would look like a real credential. Without a password the defaults probably fail to log in until configuration overrides them, and that is the intent. This designer file is generated, so the matching settings source and any app.config probably hold the same values and still need a look, or regeneration will bring the passwords back.

The test should load the Settings type from the entities assembly by reflection and collect every DefaultSettingValueAttribute value. It should assert that there are four, so a renamed or added setting gets noticed, and that none contains "Password=".